Saving a new category calls the category-id lookup twice, once when attaching the picked image and once when linking the multiplier rows saved earlier without a category. The new category id should be found once and used for both, so the image and the multiplier rows always point at the same category.

After the insert query succeeds, the save handler calls sorgu.kategoriid_bul() inline twice. The first call is inside the image branch, which runs only when openFileDialog_kategoriresim.FileName is not empty, and passes the id to kategoriresim_kaydet. The second call is passed to Veri_Guncelle, which sets kategoriid on tbl_urunkategoricarpan rows where kategoriid is null. Each call probably opens its own connection and runs its own query. If anything writes to the category table between the two calls, the image and the multiplier rows could end up on different categories. At the least, one lookup is wasted.

I'll store the result in a local, yenikategoriid, right after the insert and pass it to both calls. The lookup stays inside the success branch, so a failed insert still touches nothing. When no image is picked, only the multiplier update uses the id. A test should save a category with an image and with pending multiplier rows, then check that both refer to the same new id.